The system menu's Dock item position is written two ways: a bare 6 where the item is inserted, and a constant with a flag-like name where it is renamed. If one changes without the other, Dock/Undock renaming hits the wrong entry. Both should share one clearly named position.

Right now the window inserts the separator at position 5 and the Dock item at a literal 6. ModifyDockMenuNames then renames the item at NativeMethods.McfByposition, which also equals 6. So the two places agree only by coincidence. The name McfByposition also reads like an MF_ flag, like MfByposition next to it, when it is really a menu index. A maintainer could easily confuse it with a flag or change just one of the two values. I'll rename the constant to DockMenuPosition, update its doc comment to say it is used both to insert and to rename the item, and use it in both the InsertMenu and ModifyMenu calls. The behaviour stays the same because the value is still 6.

The separator keeps its literal 5. It is not renamed later, so there is no pair to keep in step, although it has to stay right before the Dock item. Anything else that references McfByposition still needs a look so the project still compiles. A test should check that after setup the item at DockMenuPosition has DockMenuId and reads "Dock", and that after docking it reads "Undock".